The turf code carries small readability problems that make it harder to maintain. The flag material key helper has a duplicated comment and needless casts. Weapon paths are hard-coded as strings in two places, so they can drift from the rest of the code. Some names are confusing: a helper with a crew-style name that actually gives the goon spawn point, a variable called State that reads like its type, and a parsed region held in a throwaway name. A notification picks between two identical titles. I want these cleaned up with no change in behaviour.

This is a readability pass over the turf logic, and the rule I hold to is that nothing observable changes. Material keys, spawn positions, weapon assignments, loot rolls, notification text and the Benzies flag handling must all come out exactly as they do now. Each edit should be a pure rename or an equivalent rewrite.

The flag material helper builds its key from the crew's integer value. It stores that in a local r, and when the crew is yours it appends YourCrew.ColourIndex, so a colour change yields a new cached emissive material. The line above it repeats the comment that already sits at the top of the method, and the test casts both sides to int even though comparing the enum directly to CrewId.You means the same thing. I can build the key inline with a single (int)c and a plain enum comparison. String concatenation of an int gives the same digits either way, so the key and the cached material under it stay the same.

Weapon path strings are the part most likely to cause a real fault. The boss in slot 5 gets the literal "Avatar/Equippables/PumpShotgun", and the loot fallback compares f.Weapon against that literal and the revolver path before it falls back to "m1911". If anyone edits one copy and not the other, the boss's shotgun stops dropping as "pumpshotgun" and quietly becomes an m1911 drop. Fighter probably already exposes Shotgun and Revolver constants for these paths, and that needs a check before I use them. If their values match the literals exactly, routing both the assignment and the comparison through them keeps the loot mapping the same and gives it one source. The ArsenalLink.ItemOf lookup still runs first, so only its null fallback is touched.

Then the names. Crews_Holding returns the point where a cartel goon spawns before it is warped to the corner. The name suggests a crew concept and uses an underscore style the rest of the file avoids, so I want a name about goons. It is private and its only caller is the SpawnGoon call, which I update at the same time. In the provocation handler, rr2 holds the region parsed from the "region;takerName" payload, so region says what it is. In BenziesGate, the local S2State State shadows the idea of a type and reads oddly next to S2State.Current. Renaming it to flags fits its only uses, the Flag and SetFlag calls on "benzies_turf". That order stays as it is: the flag is still set before the ownership check.

The war-start notification uses the ternary defend ? "Turf war" : "Turf war" for its title. Both branches are the same, so the title is the fixed string "Turf war". The message body still branches on defend and keeps its wording.

No other file needs edits, apart from confirming that the Fighter constants exist and hold the same paths. A test would pin the observable outputs. It checks the flag material key for your crew with two colour indices and for one other crew. It checks that the boss in slot 5 is armed with the shotgun path and its health override still applies. It checks that with the arsenal lookup returning null, a shotgun, a revolver and any other weapon map to "pumpshotgun", "revolver" and "m1911". And it checks that a payload whose region matches the staged block credits the named taker, or "Friend" when the name is empty.